The world map has no boss. The first route's last mission is meant to be a boss fight, with the boss standing on that mission while it is still unplayed and greeting the player with a speech bubble the first time the map is entered. Today no mission carries a boss and nothing appears, so this part of the map experience is missing and has no tests.

The map builder in MapScene lays out each path's campaign missions, loading each one's CampaignMatch from the missions folder. Its comment says outright that no mission carries a MapBossInfo yet, because no city fighter stands on the map. I want the first route's second mission, Path0Mission1, to be the boss mission. It should get a MapBossInfo whose bossAnchor holds a CityFighter. The MapHud also needs a bossMapDialogPrefab: a BossDialog holding a CombatDialogContainer, so the boss's line can be shown. I'll keep the boss mission name and the dialog's localization key as constants on MapScene so the builder and the tests agree on them. Marking the mission inside the existing loop over missions is simpler than adding a separate pass.

The test should pin down several things. The fighter must sit under the anchor. Exactly one BossDialog should exist, naming the fighter's Data.name and showing the localized text. gameData.currentBossLevel should be set to the boss mission. On a second entry to the map the fighter must still stand there, because the mission is still unplayed, but no dialog should appear. That checks the "only the first time" rule. Whether the boss leaves once the mission is played probably needs its own check later.